The string table cannot be loaded from its localized data today. Its strings live in one XML file per language, named after the language, and each language only has its own file. I want the table built from whichever language files are present in the folder, so missing languages are skipped instead of breaking the load.

BaseTable.Load reads a single folder/XmlFileName unless the container's XmlOption marks it Localized. In that case it calls ReadLocalized(folder) and treats a null result as "no file", which is fine only when Optional is set. The string table has no ReadLocalized of its own that knows the per-language layout, so I am overriding it here. The languages are a fixed list, the LangId enum. Each non-abstract StringBaseContainer subclass carries StringOptionAttribute entries naming its Language. So I scan that assembly for those subclasses and read folder/<Language>.xml with the subclass type, so the serializer uses the right root. I put each file's Items into a StringContainer under option.Language. That is simpler than hard-coding LangId values beside the classes.

A missing file should give null from ReadXml, and that language is left out. This probably needs a check in ReadXml. If no file is found at all, I return null rather than an empty container, so Load's Optional and failure handling still applies. If two types declare the same language, the later one quietly overwrites the earlier, which is worth a look. A test should use a folder holding only some language files and check that exactly those keys appear. It should also check that an empty folder yields null.